The block obstacle cells computed for a target come out wrong when a target has more than one cell in the same row. The extent currently depends on which cell happens to be listed first. It should use the target's furthest cell no matter what order the positions arrive in, so obstacles neither overlap the target nor leave gaps.

In GetBlockObstaclePositions, the loop records each new row in yVals, and only on that first visit does it update xVal, either seeding it or taking Mathf.Min or Mathf.Max depending on right. Any later cell in a row already seen is ignored for the extent. If the extreme cell in a row is not the first one listed, xVal stops short, and the filled span toward xBound is off. The doc comment even states this "first cell per row" rule, so the comment has to change with the code.

The simplest fix is to move the xVal update out of the new-row branch so every position feeds the min/max, while yVals still gets each row only once. Sorting the positions first would also work but adds cost and still depends on a careful comparator. The xVal < 0 sentinel still seeds on the first cell. A test should give a target whose extreme cell comes after another cell in the same row, and check that the result does not depend on the order of the positions.